In the editor, switching the canyon pieces to see-through and back, or moving on to another piece, leaves the see-through material copies and their textures alive. They pile up over an editing session. Those copies should be released when they are dropped, and the shared canyon materials must keep their textures.

Right now, a restore that switches off see-through assigns the rebuilt array only when slot 0 is filled. The skipped desert slots stay null in that array. The per-piece copies it replaces are simply dropped. When the preview object moves on, `Destroy(edytowany.gameObject)` runs with nothing freed first. The instanced materials from `r.materials`, and the textures made for the alpha effect, are never destroyed. The fix needs to happen in `Edytor`. Skipped slots should keep their own material. The swap should happen only when restoring, and any material not kept in the new array should go to a release helper, `ZwolnijAlfe`. The same release should run on the preview's renderers before it is destroyed.

The test has to pin down three things. First, I keep the alpha copy after the first `Edytor.ZmianaAlfy`. After toggling back, both the copy and its `mainTexture` should read as destroyed. Second, I take the preview's material, probably a see-through instance, from the "(Clone)" object before placing. Selecting the next canyon piece should destroy it and its texture. Third, `materialyKanion[0].mainTexture` must still exist, so the release never touches the shared assets.